Update URLs read from the version-check XML response come out wrong whenever they contain characters that XML must escape, such as "&" in a query string. They arrive as "&amp;" and the download link breaks. The stored URLs should be the plain, unescaped text.

When PassportVersionUpdateBack walks the response nodes, it sets UpdateVersionUrl from the update_version_url node and Updateurl from the updateurl node using InnerXml. InnerXml returns the node's serialized markup. Any URL with an "&" in its query string therefore keeps entity escapes like "&amp;" in the string. The same goes for a URL wrapped in CDATA, which keeps its CDATA wrapper. Either way the resulting string is not a usable address. InnerText gives the decoded character content, which is what we want to hand to a downloader or browser.

I'm switching only those two assignments to InnerText. The Debuger.Log calls can keep logging InnerXml, since seeing the raw markup there is harmless and even useful for diagnosing server output. Other fields in this parser probably read values the same way. Those are numbers or flags without escapable characters, so they can stay for now, though they still deserve a look. A test should feed a URL containing "&" (escaped in the XML) and check that the stored property contains a literal "&".